When a shortcut comes with an authToken but no password, it is still remembered as the latest shortcut, and it should not be. Also, saving settings to a connection file writes section names and keys that do not follow the connection-file format. The file should use the expected section names and attribute names so it can be read back and used by other tools.

Right now `latestShortcut` is stored whenever `pass` is empty. That ignores the case where the query string supplies an `authToken`. A shortcut that carries an auth token is just as credential-bearing as one with a password, so it should not be remembered either. I'll require both `pass` and `authToken` to be empty before assigning it. A test should check that a query with only `authToken` leaves `latestShortcut` unchanged, and that a plain shortcut still sets it.

When writing the ini, the section comes from `attribute.ConfigType.ToString()` and the key from `property.Name`. Those are C# enum and property names, not the connection-file vocabulary. I'll map the section through a `ConfigTypeToString` helper. For the key I'll use `attribute.ConnectionFileAttributeName` when it is set and fall back to `property.Name` otherwise, so properties without an override keep their current keys. The helper and the attribute property probably need adding or checking elsewhere. Any reader of these files probably also needs to use the same names. A round-trip test should cover both a renamed property and one without an override.